After logging off and logging back on as a different user in the same session, the context menus for appraisals and unit defaults still reflect the rights of the first user. For example, a read-only user may see editing commands, or a full user may be missing them. The menus should always match the rights of whoever is currently logged on, without restarting the application.

The three properties AppraisalMenu, ReadOnlyAppraisalMenu and UnitDefaultMenu build their menus lazily on first access and cache them in backing fields for good. UnitDefaultMenu passes Connection.CurrentUser.IsReadOnlyUser into InitUnitDefaultContextMenu, and the tree menus probably consult the current user's rights while being built too. So whatever user was logged on at the first access decides the menus for every later session. Invalidating the cache from the log-off path would work here, and the log-off code elsewhere already clears its trees, though not its own tree menu. But this class would then depend on being told about the log-off. I'd rather it notice the change itself. I'll remember which user object the menus were built for. On each getter access, if Connection.CurrentUser is a different reference, I'll null all three fields together and record the new user. This is a reference comparison, so logging off and back on as the same person probably produces a new user object, which only triggers a harmless rebuild.

Edge cases: CurrentUser may be null between sessions. The first access sets the remembered user from null, which is fine. Separately, the main window's _treeMenu needs clearing on log-off, since it is a cached menu of the same kind. A test should log on as a read-only user, fetch UnitDefaultMenu, switch to an editing user, and check that a fresh menu with editing commands comes back. It should also check that repeated access under one user returns the same instance.